Loading document-parser templates is broken. The template loader is written against serializer calls and parser events that I can't match to the YAML and JSON libraries we reference. Even read charitably, a multi-document YAML file never yields its templates, because the reading loop is not keyed to document boundaries. I want YAML templates, both single and multi-document, with camelCase keys, and JSON templates to load correctly again in every template version. TemplateId should come only from the caller and never from the file, in YAML and in JSON alike.

The loader has three branches. A YAML array is deserialized in one call. A YAML stream is walked document by document, with each template assigned an id. JSON, single or array, is read with a custom contract resolver. The serializer pieces it uses are YamlSerializer with AddAssaignableTypeConvertor and YamlNamingOptions, and DataSerializer with SerializerOptions and PropertyListBase. I can't map those names to the YamlDotNet or Newtonsoft.Json APIs we depend on, so I'll treat them as unusable. The stream loop is also wrong on its own terms. It expects a ScalarEvent where the parser first emits the stream-start event, and it loops while an AliasEvent is next. That loop can never step through documents.

I'll use YamlDotNet's DeserializerBuilder with a camelCase naming convention, since template keys are camelCase. The loop will consume StreamStart and then iterate while DocumentStart is accepted. Deserialize<Template>(parser) consumes one document per call, so the existing id numbering keeps working: templateId for the first, then the 1-based index appended. An empty stream simply yields no documents.

For JSON I'll call JsonConvert.DeserializeObject with a plain DefaultContractResolver. Ordering only matters when writing, not reading. TemplateId already carries YamlIgnore, and I'll give it JsonIgnore so the JSON path also cannot populate it. JSON templates keep TemplateId unassigned, and a null array still comes back unchanged.

The same edits belong in the V1 and V3 Template classes, along with their usings. V3 keeps its version checks untouched. OrderedPropertyProvider needs rebasing onto DefaultContractResolver and must override CreateProperties. Its name match should use JsonProperty.UnderlyingName so it still compares against CLR property names. Other callers of the old serializer names probably need a look too.

Tests should cover several cases. A three-document YAML stream should give three templates with the expected ids. camelCase keys should bind. A templateId key in JSON or YAML should be ignored. A JSON "null" array should return null. V3 should still reject a mismatched version on any stream document.